The close-virtual-zone manual action writes `ZoneOpenCloseStatus.Show` to `OpenCloseStatus`. That name does not say "closed", and it no longer lines up with the zone status names used elsewhere. The action should write the enum's close member, so that closing a virtual zone sets the intended status.

Today the constructor sets `Property` to "OpenCloseStatus" and fills `Value` with the integer of `ZoneOpenCloseStatus.Show`, obtained through an `Enum.Parse`/`ToString` round trip. The open counterpart uses `Hide` in the same way. The sibling synchronize and reset actions likewise refer to `Synchronising` and `UnBypassed`, and these are being moved to `Synchronizing` and `NotBypassed`. So the enum member names probably changed together, and this action must refer to `Close`.

I keep the round-trip form rather than collapsing it to a plain cast, so it stays identical to its siblings. The parse of the member's own name returns the same member either way. I also update the comment so it names `Close`.

One thing still needs a look: whether `Close` has the same underlying integer that `Show` had. If it does not, the number sent to the target changes. A test should pin down that:
- `Value` equals the integer of `ZoneOpenCloseStatus.Close`
- `Property` is exactly "OpenCloseStatus"
- `ConfigurationType` is stored unchanged